In the CNC software article list, setting a selected item's count to 0 leaves the item selected whenever it had a nonzero count before. The entry keeps a 0 count instead of being deselected. Setting 0 should always deselect the item, whatever its previous count.

The count setter on CncSoftwareItem writes into Model.SelectedCncSoftwareWithCount. When the key is missing, it adds it. When the key exists and the stored value differs from the new one, it overwrites it. The branch that removes the key is reached only when the values are equal. So setting 0 over, say, 3 stores 0 and keeps the key, and IsSelected stays true. Only a second 0 removes the entry. The existing comment even documents this two-step behaviour.

The smallest fix is to exclude value 0 from the overwrite branch. Then any 0 on an existing key falls through to the removal branch, which already checks for value == 0. I'm choosing this over reordering the branches because it keeps the change local. The comment needs rewriting to match. Adding 0 for a missing key still inserts it, and that is probably worth a look separately. A test should set a count, then set 0 once, and assert the key is gone and IsSelected is false.